PlayerDeath is hard to read because many of its locals have meaningless names like componentInChildren, componentInChildren2, component, equipmentInSlot2, b, b2 and arg. A reader has to trace each one back to its source to learn what it holds: which equipment slot, which component, which owner ID. I want these locals renamed to say what they are, and any temporaries that only feed a single call folded into that call. Behaviour must not change in any way. The point is to make the damage and revive paths easier to follow and safer to edit. The same cleanup is being applied to the neighbouring player scripts.

Today PlayerDeath works, but its locals carry generic names. In Start, the Player2dSFX found in children is called componentInChildren, and the Downedtexttag found under InventoryUI.instance is componentInChildren2. In the damage method, the MovementHandler is just component. In the health-setting path, the armor and head slot pickups are equipmentInSlot and equipmentInSlot2. In the damage-event block, three locals (zero, b, b2) exist only to build a default ForceWrapper, and the owner byte passed to m_OnDamageEvent is named arg. None of this is a bug. It just makes the intent opaque, especially where two slots are fetched back to back and differ only by a trailing 2.

The fix is renaming, plus inlining three temporaries. I'll call the locals player2dSFX, downedTextTag, movementHandler, armor, helmet and ownerID. The ArmorSlot/HeadSlot pair becomes armor/helmet because that matches what AttachGear is re-attaching. I considered renaming the slot locals after the enum values, such as armorSlotPickup, but the shorter gear names read better at the call site and the slot argument already sits on the same line.

For the ForceWrapper default, I'll drop the three temporaries and pass Vector3.zero, byte.MaxValue and byte.MaxValue inline. The existing comment already describes exactly that: a missing wrapper becomes zero force with both IDs byte.MaxValue. Inlined literals now match the comment directly instead of making the reader map b and b2 back to it. The values and their order stay the same. The ownerID ternary keeps its exact condition: netOwner == null gives byte.MaxValue, otherwise netOwner.OwnerID.

Edge cases to preserve:
- The Unity implicit bool checks on player2dSFX, armor and helmet must stay as implicit truthiness and not become != null. Unity's overloaded operators already make both treat destroyed objects as null, but leaving the form alone keeps the change purely a rename.
- downedTextTag and movementHandler keep their explicit != null checks.
- The hitmarkAction subscription to DoDamage stays as is.
- The separate later SFX = GetComponentInChildren<Player2dSFX>() assignment stays untouched. The local is now named player2dSFX, which is close to the field SFX but doesn't collide with it.
- I need to make sure no other local in those methods already uses these names, since C# would reject a shadowing declaration in the same scope.

This file is not alone in the cleanup. Player gets its PostProcessingBehaviour local renamed from comp to postProcessing. PlayerKnockback renames num to multiplier in the per-rigidbody loop; its multiply-by-1 branch and the 20f scale are left alone because they are out of scope for a rename. Nothing outside these methods references the locals, so no callers change. Still, a project build is the real check that no name clashes slipped in.

Since behaviour is meant to be identical, a test should pin these down:
- A null wrapper still reaches the damage event as a zero vector with both IDs at byte.MaxValue.
- A missing netOwner still yields byte.MaxValue as the owner ID.
- MovementHandler.TakeMovementDamage still receives damage.magnitude * 0.3f.
- Toggling dead still re-attaches armor and helmet gear when those slots are filled, and skips them when empty.